In the bootloader window, an erase or firmware upload that throws currently leaves the window broken. This happens when the link drops mid-operation or the chosen file can't be read. The exception escapes an async void click handler, which can take down the app, and the window may stay disabled. The fix should report the failure in the status label instead. Erase should also stop saying "Erased." when the device reports failure.

Right now the erase handler disables the window, awaits Task.Run(() => connection.Erase()), re-enables it, and always sets StatusLabel to "Erased.". It throws away Erase's return value. If Erase throws, the exception escapes an async void handler, so IsEnabled = true never runs and nothing tells the user what happened. The upload handler has the same problem. File.ReadAllBytes runs inside the Task.Run that wraps connection.Upload, so an unreadable file or a dropped port throws straight out of the switch.

I'll catch the exception around each await rather than wrapping the whole handler. That keeps the existing flow, including IsEnabled = true and the label update, running after a failure. For erase, I keep the bool result, default it to false, and show "Failed." when it's false or when something threw. For upload, an exception maps to UploadResult.TransferError so the existing switch prints the transfer-error message. A separate error path isn't needed, and it matches how the other windows now treat faults.

Tests should check three things. When Erase returns false or throws, the label reads "Failed." and the window is enabled again. A missing file gives the transfer-error status. The progress unsubscribe after the switch still needs a look to confirm it runs on the exception path.